The watch-action normaliser hard-codes the step size of 5 when it rounds the percent and the MB limit. That value duplicates the PercentStep setting the comment already refers to. If that step ever changes, the stored values and the controls could drift apart. The rounding should follow the shared step definitions.

In WatchAction's normalisation, Percent is clamped between MinPercent and MaxPercent, divided by 5.0, rounded and multiplied by 5. LimitMB, when finite, is clamped between MinLimitMB and MaxLimitMB and snapped the same way to multiples of 5, and it falls back to 25 when not finite. The comment says to take the nearest PercentStep, but the literal 5 ignores that name. I'll use PercentStep for the percent and a LimitStep for megabytes. This keeps a stepper that probably reads those steps in agreement with what normalisation stores. The same cleanup is going on across the codebase, with clamps now referring to named bounds.

PercentStep is an int, so I cast it to double before dividing. Otherwise integer division would truncate instead of rounding to the nearest step. LimitStep may need to exist or be checked. The fallback 25 and the container and resolution handling stay as they are. A test should pin down rounding at a half-step and the clamping at both ends, for both fields.